The save-and-restart test only checks per-player data after the game restarts. It does not cover settings-wide fields such as the user-selection position and per-level info, nor that exactly one save file is written. Those checks sit in a separate start-screen test that loads a fresh settings object without a real restart. The restart test should cover them so one test proves the full save round trip.

The restart test in SavingTests sets tutorials, SkipMinigames and the custom cursor, calls Manager.Settings.Save(true), restarts and reads the player back. Another test in StartTests covers the rest by building PlayerSettings directly, saving, and constructing a new instance. That shows serialization works but skips the real restart path. I'm moving its distinctive checks here and deleting it from StartTests, which then no longer needs the Match3 import. This file needs that import for MatchLevelInfo and ScoresData.

Before saving, I set Manager.Settings.UserSelectionNorm to (6, 0.5) and store a MatchLevelInfo with ScoresData(3000) at LevelsInfo[2]. Right after Save I assert a single save.die under Dir, so a stray second save file fails the test. After Restart I check that the user keys come back in order as DEFAULT_USER then "k", probably the user this test creates earlier (I should confirm that). I also check the selection vector and StarPointsNeeded[2] equal to 3000, which proves nested level data survives. The order check matters because Users.Keys.ToArray() is compared as a sequence.